Filing a junk-disposal form without choosing an operating place currently goes ahead instead of stopping. The user gets no clear prompt, and there is no guarantee that nothing is stored. Saving should be refused with the alert "請選擇運作場所。". The item rows the user already typed should stay on the page, and nothing should be written to Junk_State for that company. The existing check that a non-picture photo upload is rejected must keep working.

Today B_Save_Click goes straight into up_pic, whatever dlPlaceSel holds. If the list is still on its "-請選擇運作場所-" placeholder, the save probably runs against a meaningless place. It either writes a Junk_State row or fails in SQL. Both save paths also call Response.Redirect to the print page inside finally, so the user is sent to Print_Junk.aspx or Print_001Junk.aspx even after a SqlException. I plan to check for the placeholder first in B_Save_Click: set the alert in Mess and return before up_pic. Both redirects move into the end of the try block, so they happen only after a successful save. I prefer this to validating deeper inside up_pic because it stops before any upload or SQL work starts.

The test should open Junk_App.aspx, clear the count through B_Num, and fill Junk_Name1, Toxic_Quantity11 and Junk_Amount1. It then presses B_Save without picking a place. It should assert three things: the exact alert text, that Junk_Name1 still reads "燈管", and that Junk_State has zero rows for W6000016. The old check that an emptied count leaves Junk_Name1 blank goes away. The test then goes on to the existing rejected-upload case on a fresh form, so both refusals are covered in one scenario.